The brand enum the app uses is meant to line up numerically with eBrandDTO for its first members, but Nice, Talnodor and OSA4 sit far down the list, after Raldetra through Cooling2. Where the code converts between the DTO brand and the app brand by number, those three brands probably come across as the wrong brand. The app-side brand numbering needs to agree with eBrandDTO for every brand the DTO knows. Brands from Blow onward should keep their current values, and the SYVONO/RENTAVIA/VELVORO aliases should still work.

Right now eBrand runs NONE through STAR as 0 to 6, which matches eBrandDTO. It then gives the aliases Syvono, Rentavia and Velvoro the values of their upper-case twins, pins Raldetra at 7 and counts on from there. That puts Galrira through Cooling2 at 8 to 12, Nice at 13, Talnodor at 14, OSA4 at 15 and Blow at 16. The summary comment says only NONE to STAR share the DTO numbers. If eBrandDTO also carries Nice, Talnodor and OSA4 right after STAR, which I expect, then a plain numeric cast of DTO 7 gives Raldetra instead of Nice. The same shift hits the other two.

I'll move Nice, Talnodor and OSA4 straight after STAR, so they take 7, 8 and 9. Then I'll write Raldetra as OSA4 + 1 rather than a literal 7, so the build-only brands always start after the DTO block and can't silently overlap it again. The aliases stay as they are. Raldetra through Cooling2 move to 10 to 15, and Blow lands on 16 again, so everything from Blow to FENSAVIA keeps its value. The other way to fix it would be an explicit switch mapping DTO to app brand. But the enum already promises numeric agreement and the callers probably rely on casts, so fixing the numbering is the smaller and more honest repair. I'll also reword the summary to say the first members follow eBrandDTO. I'll move the note about the build-only names and aliases to a comment where those members begin. The enum also moves further down the file, which changes nothing about its meaning.

The risk is any place that stores or sends eBrand as an integer, such as settings, preferences or logs compared by number. Raldetra, Galrira, Cyleren, Galevo, Cooling1, Cooling2, Nice, Talnodor and OSA4 all change value, so I still need to check whether any of those are persisted. Code that refers to members by name is unaffected.

A test should cast every eBrandDTO value to eBrand and check that the member name matches. It should also assert that Raldetra is greater than the highest DTO value and that Blow still equals 16. The separate tidy-up in EditGeonamesLocationActivity, which drops the IUIBindingList casts and an unused using, is unrelated.